The stationary Pokémon name and symbol lists pick between the first-pair and sequel tables using an old ROM boundary. That boundary no longer matches the ROM enum the rest of the search code uses. The lists should split at the same place as everywhere else, so each ROM gets its own game's list.

Both GetPokeNameList and GetPokemonList send a ROM to Bw1PokeNames when it is at or below ROM.Winto, and to Bw2PokeNames otherwise. Elsewhere the code now draws the line by the new names. The IVs search treats anything above ROM.W1JP as the sequel when calling CalcOffset.Calc. The egg, item and Fukaprp code compare against ROM.B2JP instead of BLACK2 or BlackWhite2J. Winto is probably left over from the older enum layout. Keeping it here would either stop compiling or split the ROMs at a different point than the offset code does.

I am replacing the boundary with ROM.W1JP in both methods and keeping the inclusive test, so W1JP itself still gets the first-pair list. That matches the IVs code's strictly-greater check for the sequel. I considered a shared helper for "is sequel", but for now I keep the same enum-order comparison used across the project and update the existing comment, which still warns that reordering the enum breaks this. A test should check that every ROM value at or below W1JP returns the Bw1 entries and the first value after it returns the Bw2 entries, for both methods.